The client service proxy uses friendly English type names for the financial-report entities: SmallEnterpriseCashFlowEntity, GeneralEnterpriseBalanceSheetEntity, EquityChangeReportEntity and others. The service contract and its data-contract names use the SB_JRQYCWBB_… names. Because of this mismatch, code written against the contract names does not line up with the client, and the same report table has two names depending on where you look. The report-list properties on the container entity, and the related proxy methods and entity classes, should use the contract names, such as SB_JRQYCWBB_XQY_ZCFZBEntity, so the client matches the service vocabulary.

The container class in this file holds one array per financial-report table, and each array sits on a property marked DataMemberAttribute. Most of these arrays are typed with friendly names. The small-enterprise cash flow and balance sheet are SmallEnterpriseCashFlowEntity and SmallEnterpriseBalanceSheetEntity. The general-enterprise income, equity, cash flow and balance sheet tables are the GeneralEnterprise… types. The YHL tables use EquityChangeEntity, CashFlowStatementEntity and BalanceSheetEntity, and the ZQL tables use EquityChangeReportEntity, CashFlowReportEntity and BalanceSheetReportEntity. The property names themselves, such as listSB_JRQYCWBB_YBQY_ZCFZB, already follow the contract naming, so each of those property names disagrees with the type it holds.

The cause is that the entity classes were given readable names on the client side while their DataContractAttribute still carries the contract name. For example, the small-enterprise cash flow class declares Name="SB_JRQYCWBB_XQY_XJLLB_YBEntity". Its member properties were also renamed, to ReportItemCode, YearToDateAmount and so on, while DataMember still maps them to BBXMBM, BNLJJE and similar names. On the wire nothing differs, but in code nothing matches the contract. That is the inconsistency I want gone.

I will rename the entity classes back to their contract names and their properties back to the DataMember names. Then I will retype every reference. In this file that means each backing field and each public property for the twelve affected lists. In the client proxy it means the Screen… methods for the YBQY and XQY tables and UpdateSB_YBNSR_ZZSHZNSQY_FZJGXX, whose parameter becomes SB_YBNSR_ZZSHZNSQY_FZJGXXEntity. I could keep the friendly classes and add aliases or wrapper types, but that would leave two names for one thing, which is exactly the problem. Renaming outright keeps the proxy a plain reflection of the contract.

The backing field names, the property names and the DataMemberAttribute and OptionalField markers on this container stay as they are. The serialized member names of the container therefore do not move. Where the explicit DataContract Name already equals the new class name, as it does for the cash flow entity, the wire format is also unaffected. I should still confirm that the other renamed entity classes declare matching contract names. Three lists keep their current element types in this file: listSB_JRQYCWBB_XQY_XJLLB_NB, listSB_JRQYCWBB_YHL_LRB with IncomeStatementEntity, and listSB_JRQYCWBB_ZQL_LRB with SecuritiesIncomeStatementEntity. Whether those two friendly names should also go back to contract names needs a separate look, because renaming them here alone would not compile unless their classes change too.

Beyond this file, every caller that touches these entities by their friendly names or by their friendly property names must move to the new names. That includes forms, bindings and any code listening for RaisePropertyChanged strings, because the change notifications now carry BBXMBM, BYJE and similar rather than the English names. Data bindings by property path are the part most likely to break quietly, since they fail at runtime rather than at compile time. I need to search for the old property names used as strings.

A test should serialize and deserialize the container with each renamed list populated and confirm the items survive with their values intact. It should also check that the data-contract names emitted for the renamed entities equal the SB_JRQYCWBB_… names. A second check should confirm that a bound property raises change notification under its new name, such as BBXMBM. Calling a Screen… method against a stub channel would pin that the return and parameter types line up with the contract types.